The sample scene's controller never removes its VeldaNix event handlers when it is destroyed, because its cleanup method is misspelled and Unity never calls it. The view open/close handlers are not unsubscribed at all. On reload, the shared instance keeps calling into dead objects. Camera sizes are also computed from the screen dimensions during field initialization, which is unreliable. Cleanup should run reliably, and the camera sizes should be computed correctly.

The controller subscribes to many VeldaNix.SharedInstance events in Start, including FailedError, the recording events, FinishedAuthentication, and the view lifecycle events. It tries to undo them in a method named Destory. Unity only calls OnDestroy, so that method never runs. The subscriptions outlive the component, and a reloaded scene or a new instance stacks duplicate handlers on the singleton. Renaming the method to OnDestroy fixes the call. While in there, I see that WillOpenView, OpenedView, WillCloseView and ClosedView are never unsubscribed, so they need matching removals. I still need to check that every += in Start has a -= here, and that the handler names match exactly.

smallCameraSize and bigCameraSize are currently field initializers that read Screen.width and Screen.height. Unity runs those during construction or deserialization, when Screen values may be wrong and the engine advises against calling its API. I could switch them to properties computed on demand, but they should probably keep one value per session. So I move the calculation into the top of Start, before anything uses the sizes, and keep the same 0.14 and 0.9 factors. A test should check that destroying the object removes all handlers, so firing the events afterwards does not call the controller. It should also check that the camera sizes match those factors times the smaller screen dimension at Start.